Invoking a function whose identifier is neither upload nor download currently makes the service throw a NotImplementedException instead of answering the caller. A client that asks for an unknown or unsupported function gets no proper response. It should instead receive a regular invoke-function response carrying a function-not-found error, so it can handle the failure cleanly.

In ProcessInvokeFunctionRequest the identifier is parsed and a CaFunctionInstanceHandler is built. Then a "jobwork" session is created through ServiceSessionManager, and only after that does the code branch on the identifier. The upload and download branches go on to send the invoke response and queue the job. Every other identifier, including ILLEGAL, reaches the else branch, which throws NotImplementedException("FunctionRequestIsNotExistent"). The caller never hears back through the protocol, and the exception probably surfaces somewhere unrelated.

I'll answer through the same channel the happy path uses: Client.InvokeFunctionResponse with the requestId, a FunctionNotFoundException and the handle, then return so nothing is queued. I choose a specific not-found error over the generic exception because it tells the client exactly what went wrong. The session is still created before this check and stays open, so I'll update the comment to say so, and also the comment on the ILLEGAL case in the request-data switch, which currently says that method throws. A test should invoke an unknown identifier and assert that exactly one response with a FunctionNotFoundException arrives, that no exception escapes, and that no job is queued.